The framework test for small behaviours also builds a UIAtlas and checks its text and icon lookup, which ties the suite to a helper we are dropping. That test should cover only hiding, destroying, spinning and fading, and its name should say so.

Today the test `SmallBehavioursHideDestroySpinFadeAndFind` exercises several behaviours and then adds a find check at the end. It creates an inactive "atlas" GameObject with a Text child named "text" and an Image child named "icon". It adds `UIAtlas`, activates the object, calls `SetText("t")`, and asserts that `label.text` is "t" and that `icon.name` is "icon". That check depends on `UIAtlas` resolving its children when the object becomes active. It is the only part of the test that has nothing to do with hide, destroy, spin or fade. This pass is trimming tests for behaviour we no longer want to guarantee, so I remove the atlas block rather than move it into its own test. I also rename the test to `SmallBehavioursHideDestroySpinAndFade`, so the name stops promising a find check.

The rest of the test stays as it is. After `Advance(0.6f)` it still asserts that `hide` is inactive, `gone` is null and the fade image's alpha is 0. The steps sequence "hide", "show", "over" stays pinned as well. I still need to check that no other test in the project uses `UIAtlas` or its `label` and `icon` fields, so nothing breaks if the component changes or goes away.